When a key is added to the observable dictionary, the collection-changed notification reports the new item at index Keys.Count. That position is past the end of the collection and does not match the key's real place in enumeration order. Bound views and other listeners that use the index can then misplace or reject the update. The add notification should give the key's actual position.

After base.Add succeeds, the add path reads the added value back with TryGetValue, sets index to this.Keys.Count, raises Count and Values property changes, and then presumably raises the add notification with that index. The new key is already in the dictionary at that point, so Keys.Count is one past the last valid index. Even Count − 1 would be a guess, because a dictionary does not promise that a new key enumerates last, especially after removals have left slots free. Consumers expect the index to match enumeration order.

The class already has a private IndexOf(KeyCollection, TKey) helper that does a linear scan in enumeration order and returns -1 when the key is absent. The removal path uses it, so reusing it for adds keeps both notifications consistent. The cost is O(n) per add, and I'll update the helper's comment to say it runs per change rather than per removal. The -1 case can't occur here because TryGetValue has just confirmed the key is present. A test should add keys, remove one, add another, and check that the reported NewStartingIndex equals the key's position when the keys are enumerated.